The file encrypt/decrypt helpers do not give back what went in. Decrypting a file can change its bytes: anything after decryption that is not valid UTF-8 comes back altered, so a plain file with arbitrary trailing bytes does not round-trip. Also, a generated key loses information: every key byte above 127 comes out as '?', so the key string is not a faithful copy of the random key. A byte-for-byte round trip and a generated key string that keeps all its byte values are wanted.

Today GenerateKey takes the random DES key and turns it into a string with Encoding.ASCII, which maps every byte above 127 to '?'. EncryptFile and DecryptFile then turn the string back into bytes with Encoding.ASCII.GetBytes for both Key and IV. So the key actually used is the flattened one, not what DES.Create produced. Switching all three places to Encoding.Latin1 fixes this, because Latin1 maps bytes 0 to 255 one-to-one onto characters U+0000 to U+00FF and back, and eight key bytes stay eight characters and eight bytes. Key strings made under the old scheme contain only ASCII characters, and Latin1 encodes those to the same bytes, so they should still give the same Key and IV. A caller passing characters above U+00FF would still lose them, but GenerateKey never produces such characters.

The second problem is in DecryptFile. It reads the CryptoStream through a StreamReader and writes the text with a StreamWriter. That decodes the plaintext as text, probably UTF-8 by default, so invalid sequences become replacement characters and are written back out as different bytes. Rather than pick some other text encoding, I'll copy the decrypted stream straight into a FileStream opened with FileMode.Create, which mirrors how EncryptFile already opens its output and keeps the data as bytes.

The test should write a plain file whose text is followed by bytes that are not valid UTF-8, such as 0xC3 0x28 0xFF. It should then compare the plain and round-tripped files as bytes, not as text. It should also generate a number of keys and check that at least one character is above 127, which the old ASCII conversion could never produce.